The matrix designer has three bugs. The first is in the delete row group and delete column group commands. When they receive parameters that are not an int[], they return an error, but a transaction they opened themselves stays open. The second is in the same commands. After a delete, the selected group index is clamped against the grid's row or column count instead of the number of groupings, so the selection can point past the last group. The third is in the layer visibility check, which throws when no layer matches the matrix's layer name. The commands should leave no dangling transaction and should keep the selection within range. The visibility check should treat a missing layer as visible.

The delete row group handler starts a transaction when it is not run from the smart tag (isExecutedBySmartTag == false). It then casts paramsIn to int[] and returns CommandStatus.CreateExecutionError if the cast fails. That return skips the matching EndTransaction, and the comment even admits it. The column handler has the same check and the same early return. The fix is to call designer.EndTransaction() before returning, under the same condition that started the transaction. That way smart-tag callers, who own their own transaction, are left alone. Wrapping the whole handler in a try/finally is another option, but the existing try already covers the delete. Adding a guarded end at the single early exit keeps the current structure.

For the clamp, the row handler calls designer.GetNumberOfRows(), which the comment says is the total grid row count and not the number of row groupings. The column handler does the same with GetNumberOfColumns(). SelectedGroupIndex indexes groupings, so the bound should be ReportItem.RowGroupings.Count or ReportItem.ColumnGroupings.Count, read after DeleteDynamicRowGroup or DeleteDynamicColumnGroup runs. One edge case matters: if the last grouping is deleted, the count is 0 and the index becomes -1. That probably means "no selection", but I still need to check how consumers of SelectedGroupIndex handle -1.

The layer property uses Layers.First, which throws when nothing matches, so the null check after it is dead code. Switching to FirstOrDefault makes a missing layer count as visible, which is what the check already intends. Tests should cover three things. First, a non-int[] parameter outside the smart tag leaves no open transaction. Second, deleting the last of several groups clamps the index to the new groupings count minus one, even when the grid has more rows or columns than groupings. Third, a LayerName that matches no layer reports visible without throwing.